Posting a purchase receipt today carries only the order, its expected version, a reference and the lines. It cannot say which receipt this is, which warehouse the goods go to, or which financial year the stock movement belongs to. Receiving purchases into inventory needs all three. Clients that do not send them must keep working, and their JSON must stay the same.

PostPurchaseReceipt is a positional record with PurchaseOrderId, ExpectedOrderVersion, Reference and Lines. The inventory side of receiving, Commerce.ReceivePurchaseAsync, rejects an empty request.Id. Its postings also need a warehouse and a financial year, because a non-empty WarehouseId also adjusts that warehouse's quantity. Adding these as new constructor parameters would break every existing positional call. So I am adding Id, WarehouseId and FinancialYearId as init-only properties in a record body, the same way Product gains Source. They default to Guid.Empty, and JsonIgnore with WhenWritingDefault keeps them out of the serialized request when unset. The stored command payload for old-style receipts then looks exactly as before.

The edge case is Guid.Empty. An unset WarehouseId means the main warehouse, and an unset Id is refused with INVALID_ID. Tests should check three things. A request without the new properties serializes without those keys. One with them set round-trips. ReceivePurchaseAsync fails with 422 when Id is empty. Whether FinancialYearId gets validated in ReceivePurchaseAsync still needs a look.